The network protocol code no longer builds. The device-type, semaphore-type, semaphore-state and operating-mode enum members it uses have been renamed. One example is the NetworkSemaphorePacket test-packet generator, which still refers to the old names. It should build again against the current enums, so the protocol round-trip tests can run.

GenerateTestPacket builds a packet with these values: DeviceType.Bp3 for the source and reporting devices (slots 12 and 25), NetworkSemaphoreTypes.DIGITALLY_LOCKED as the type, and NetworkSemaphoreStates.FREE as the state. Those members are gone from the current enums, so the file fails to compile. The same breakage appears elsewhere. The ControlHandleSet test packet uses DeviceType.Canary, the device-status code reads old OperatingModes flags, and the message-server code uses DeviceType.MessageServer. I am moving all of them to the current names, such as DS4, MS1, Configured and CodeUpdating.

Bp3 has no obvious counterpart in the current device list, so I am using DS4, the same choice as in the ControlHandleSet test packet. DIGITALLY_LOCKED becomes ZoneProtocol and FREE becomes Idle. I still need to check that Idle really means an unheld semaphore, so the "free semaphore" comment stays accurate. A test should build this packet, serialize it and read it back, checking that the device ids, type, state and lease times survive.